When a player reaches level 25, the growth fund prompt appears on the main screen, and it keeps reappearing every time this check runs while the player is still level 25. It should show only once. Confirming it should still open the welfare screen on the growth fund tab.

In UIMain, the check opens a UICheckBox whenever Singleton<Welfare_Surprise>.Inst.m_Is24Lv is true and the role level equals 25. Nothing clears the flag at that point. So every later pass through this code at level 25 brings the dialog back. The fix is to set m_Is24Lv to false right before opening the dialog, so the prompt fires once.

The flag has a second job. The surprise-welfare screen probably reads it to choose the growth fund tab, and the comment I plan to add notes that OpenFund clears it afterwards. In OpenFund_OnClick, after the False early return, I set the flag back to true before opening UIWelfare_Surprise so the right tab still opens. If the player declines, the flag stays false and the prompt does not return. I should confirm OpenFund actually resets it, otherwise accepting would bring the prompt back. A test should check that the prompt shows once per level-up and that accepting lands on the fund tab.